When the MRP data grid reloads, every row's selection is cleared, even if the user has "select all" turned on. The user then has to toggle select all again to reselect the rows. Reloading should keep the current select-all choice, so rows come back selected when it is on.

In the loop over __ds.Tables[0].Rows, each row's selcol column is set to string.Empty before the Status, DemDate and Type handling. The comment there says the clearing is deliberate and that selection is reapplied only when SelectAll is set again. That is the bug: a refresh quietly drops a select-all state the user already chose. The simplest fix is to write the current SelectAll value into selcol for each row during the same pass. I am not adding a separate pass after loading or hooking the reload from the SelectAll setter. The loop already touches every row, and this keeps one place that decides the initial selection.

I still need to check SelectAll's type against what the grid's check column expects in selcol. The old code stored an empty string there, so the binding probably accepts loose values. A boolean or "Y"/"N" style value may need the same treatment, and I should confirm how the selection is read back later. A test should reload with SelectAll on and expect every row selected, then reload with it off and expect every row cleared.